Reading a tag's history with bounds over a range that spans several archive tables returns too many edge points. The point after the end time is fetched and returned once for each table, so callers get several trailing points instead of one. The point before the begin time may also be repeated per table. A bounded read should return at most one point before the start and one after the end, whatever the number of archive tables.

The reader loops over the archive tables and skips those whose range ends before beginTime. In the end-bound block, it runs SelectPointByTagMoreThenEndInterval whenever prevPointTime is not exactly endTime and includeBounds is set. Nothing records that a trailing point has already been returned, so every later table that has a row after endTime adds another one. The comment there says so outright: the point is fetched "for each table". The begin-bound side has a similar problem. boundedPoint is declared inside the loop body, so it resets for each table. The comment above it says the "point before beginTime" query runs only once, but a per-iteration variable probably cannot guarantee that.

I am moving boundedPoint out of the loop so it survives across tables. I am adding a boolean, boundedEnd, next to it, and the end-bound condition will check it. I considered breaking out of the loop after the first trailing point. That would be wrong, because in-range rows from later tables still need to be read. A flag only suppresses the extra query. I set the flag only when a row is actually found, so a table with nothing after endTime does not block the lookup in a later table. I set it before the yield return, so the state is right even if the consumer stops enumerating partway.

A test should read a tag whose data spans at least two archive tables, where each table has rows after endTime. It should check that exactly one trailing point comes back, taken from the first table that has one. It should also check that only one leading point is returned. It should cover the case where the last in-range row is exactly at endTime, which should give no trailing point.